Clicking the Migrate button a second time while a migration or its account check is still running causes trouble: the background worker is asked to start again while it is busy. A stray or impatient double click should do nothing. The running migration should finish exactly as it would have with one click, with no exception and no extra messages. The tests should cover this.

Today btnMigrate_Click gathers the checked source files, resets its flag and calls MigrationWorker.RunWorkerAsync with no guard. A second click while the worker is busy probably throws, because a BackgroundWorker refuses to run twice at once. It would also overwrite srcMboxFiles under the running job. The fix in the form is to return at once when MigrationWorker.IsBusy, before touching any state. I prefer that to disabling the button. The test already asserts that the button and the user name box are enabled again after a failed run, so the enabled state has its own logic, and I don't want to tie this fix to it. A guard in the handler also covers a click that arrives before any disabling would take effect.

For the test, the Migrate helper in the tests gets a clicks count that defaults to 1, so the other callers keep their single click. It clicks that many times, then waits as before until there is a message and the worker is idle. The wrong-password case passes 2, so the second click lands while the account check runs. That test still expects exactly one message containing "invalid server name", and the button and user name box enabled. This pins down that the extra click starts nothing and throws nothing.